The item box screen can crash with a null reference in two places. One is when the player's orb list has not been populated. The other is when an orb ID has no master data while icon files are being queued for loading. The screen should keep working in both cases: show an owned count of zero, and skip icons it cannot resolve.

Right now the orb tab setup calls `btn2.SetBoxNum(orb_list.Count, ...)` without checking `orb_list`. If the user's orb list is null, probably because there is no data yet or it is still loading, the flow throws before it reaches the count display. Later, the icon preload loop does `Cserver.GetMasterOrb(gui.GetId(j))` and reads `orbmaster.iconFileId.Length`. A missing master entry returns null and crashes there too. The fix I want is small and local, with no early returns that would skip the rest of the state setup. The count should fall back to 0 against `maxOrbCount`, so the UI still shows something sensible. The icon `AddFileID` call should be skipped for a null master, so the other entries still load.

Tests should cover a null orb list giving "0 of cap", and an unknown orb ID that leaves the other icons queued.